The semantic zoom list view control crashes when any of its string-form margin or size properties is read before a value has been assigned. The typed properties behind them default to null, so reading the string form throws a NullReferenceException. This can happen in a designer, through a binding, or in code that inspects the control. An unset value should read back as null instead. Separately, the full-screen-portrait and filled group margins are typed as item lengths, unlike the other group margins. Setting them from a margin string therefore does not behave like the other layouts. They should accept and report margins the same way.

Each layout-related setting on SuperSemanticZoomListView comes as a pair. One is a typed dependency property, such as FullScreenLandscapePanelMargin or SnappedItemWidth. The other is a plain string property meant for setting it from XAML. Each string setter wraps the text in a new SuperMargin or ItemLength, or for the snapped item sizes stores the raw string, and writes the dependency property. Each string getter just calls ToString on the typed property. The dependency properties I can check here are registered with PropertyMetadata(null). So until someone assigns a value, the typed property is null, and the getter dereferences it and throws.

That getter is not only called by user code. Anything that enumerates or binds to the control's public properties, such as a designer surface, a debugger watch or a binding, will read it. A control configured for only some view states is normal, since most pages won't set every snapped, filled and zoomed-out variant. So the unset state is common, not exotic. I want every one of these string getters to return null when the underlying value is null, and the ToString result otherwise. I'll use a plain null check in each getter rather than changing the defaults to empty instances. An empty SuperMargin or ItemLength would likely be read by the layout code as "apply a zero margin or length" rather than "not specified", which changes behaviour. Null keeps the current meaning of "unset" intact. I'm assuming these typed properties are all reference types, which the null defaults suggest.

While going through the list, two pairs stand out: FullScreenPortraitGroupMargin and FilledGroupMargin. Their names and the comments call them group margins, and the landscape and snapped group margins are SuperMargin. Yet these two are declared, cast and registered as ItemLength, and their string setters build an ItemLength. Feeding a four-part margin string into an item length parser is probably wrong or lossy. I'll make both SuperMargin: the CLR property type, the cast in the getter, the type passed to DependencyProperty.Register, and the object the string setter constructs. That makes all four group margins consistent.

The type change is the part that can ripple. Anything elsewhere that reads FullScreenPortraitGroupMargin or FilledGroupMargin expecting an ItemLength needs a look. That includes code applying group margins to a group style or panel when the view state changes, and any style or XAML that assigns an ItemLength directly. I'll search for those usages and adjust them to the margin type.

A few edge cases remain. Reading the string form after an explicit null assignment to the typed property now returns null instead of throwing. Assigning null through a string setter still constructs a SuperMargin or ItemLength from null. Whether those constructors tolerate that still needs a look, and I'm not changing it here. The snapped item width and height string setters write to SnappedItemWidthStringProperty and SnappedItemHeightStringProperty, not the typed properties their getters read. I'm only adding the null guard to those getters and leaving the setters as they are.

Tests should pin down a few things. On a freshly constructed control, every string property returns null without throwing. After setting a margin string on the portrait and filled group margins, the typed property holds a SuperMargin, and reading the string back matches that SuperMargin's ToString. An already-working pair, such as the landscape panel margin, still returns the same text it did before once a value is set.